The AR toy controllers use names that don't match what they hold. On iOS, the hit-test helper's parameter is called `resultTypes`, but it takes a single `ARHitTestResultType`. On Android, `m_lasthitPose` holds a whole `TrackableHit`, not a pose. Rename both so readers aren't misled, with no change in behaviour.

On iOS, `HitTestWithResultType` takes an `ARHitTestResultType` called `resultTypes` and passes it straight to `HitTest` on the native session interface. The plural suggests a set of flags, but each call gives one type, so I'll name it `resultType`. It is a parameter with a single use in the body, so nothing outside the method is affected. Callers pass it by position, so they should still compile, though I still need to check for any call that uses the name. I'm not touching the method name or the loop over `hitResults`.

On Android, `m_lasthitPose` stores a `TrackableHit`, and its `.Pose.position` is read on release. Calling it `m_lastHit` fits its type and the `hit` it is copied from. It's a private field with only the assignment and the release read, so the rename covers both. No logic changes, so a test only needs placement on tap and on release to behave as before.